The mandatory-update window shows two wrong things. Its explanation text always says the installed version is 7.14.0, even when the user runs a different build. So the message that justifies a forced update can name the wrong version. The time-remaining estimate during the download also breaks for long downloads. It formats only minutes and seconds, so anything over an hour loses its hours and looks like a short wait. The window should name the version actually installed, and it should show an honest remaining time that includes hours when the download needs an hour or more.

The header of UpdateProgressWindow builds its explanation from a literal "7.14.0", while the title line next to it already uses LicenseClient.LatestVersion. The installed version is therefore hardcoded in the UI text and drifts from reality with every release. LicenseClient.AppVersion is the obvious source for it, so I concatenate that into the sentence the same way the title concatenates LatestVersion. I am not touching other places that embed "7.14.0", such as the app_version field sent with a failed device command. They are outside this window, though they probably deserve the same treatment later.

The ETA problem is in the progress callback. It computes left as the remaining bytes divided by speed, and 0 when speed or total is unknown. It then formats TimeSpan.FromSeconds(left) with "mm\\:ss". That custom format shows only the minutes component, which wraps at 60, so 90 minutes renders as 30:00. A user on a slow link would see a wildly optimistic estimate. I could always use an hours-inclusive format, but "0:05:00" for a five-minute wait adds noise to the common case. So I choose the format by threshold: "h\\:mm\\:ss" when left is at least 3600 seconds, otherwise keep "mm\\:ss". The boundary is inclusive, so exactly one hour shows as 1:00:00 and not 00:00. The "h" component wraps at 24, but a day-plus estimate is unrealistic here and I accept it. I also update the comment above the calculation so it matches the new behaviour. The fallback text for left being 0 stays as it is.

A test should pin a few values. 1800 seconds gives "30:00". 3599 seconds gives "59:59". 3600 seconds gives "1:00:00". 5400 seconds gives "1:30:00". Zero speed keeps the "Проверяем соединение…" text. A separate check should confirm that the header string contains whatever LicenseClient.AppVersion returns, not a fixed literal.